The shell tests still use the old way of making a new workspace or document: calling Create with a path as if that wrote a fresh file. Create(path) now means binding an item to a file that already exists. A brand-new item is made with Create() and written with SaveAs(path). The tests need to follow that meaning so they exercise what users actually do. A new File-menu test class also wants to build projects and notes the same way, so the helpers must be reachable from it.

Today the workspace round-trip test and the helpers NewProject and AddNote call workspace.Create(path) and note.Create(path) to make a new workspace file and a new note. The interface comment now says Create(path) binds the item to an existing file that is read when opened. Under that meaning these calls bind to files that were never written, so the tests no longer model making something new. The Kit test has already switched to Create() followed by SaveAs(path). I'll do the same here for the workspace and the notes. workspace.AddNew(type, path) for the project stays as it is, since that is its own entry point.

The new ShellCommandsTests clicks MainForm's File menu and will want a ready project with notes, so I'll make NewProject and AddNote internal instead of duplicating them. There is also a stray, wrongly indented doc comment above NewProject with no blank line before it. I'll tidy that while I'm here.

One thing to keep in mind: SaveAs gives the workspace and note their path and writes them before project.Children.Add runs. AddNote still takes its folder from project.Path, which AddNew sets, so the order still works. Probably the note file now exists on disk before the project records it, which the later SaveAll and reopen should tolerate. What the tests must pin down is unchanged: after SaveAll, CloseNoSave and reopening, the project and its notes come back from the files written through SaveAs.